When a driver goes back from the delivery date screen and taps Next again, the submitted report contains duplicate pickup inspection photos. Each pickup photo should be saved exactly once, however many times the user moves back and forward through the delivery flow.

Today, before appending delivery photos, the code sets the vehicle's InspectionPhotos (the EditItemId entry in edit mode, otherwise VehicleInfo.Last()) to PikcupVehiclePhoto itself. That assignment shares the list, so when AppendAllDeliveryInspectionPhotos adds delivery rows they probably land inside PikcupVehiclePhoto as well. A second pass, after Back and Next, then starts from a list that already holds earlier rows and appends again, so the saved rows are doubled. The fix is to assign PikcupVehiclePhoto.ToList() in both branches and in both places where this assignment happens. Each pass then works on a fresh copy and the stored pickup list stays clean. Clearing the list afterwards would be more fragile.

The test walks to the delivery date, goes back, taps btn_Next again, picks today's date, continues and sends the report. It then asserts that exactly 24 rows have InspectionType 1, so a repeat through the flow does not double them.